Yahoo contact sync can hang or lose data when the service misbehaves. If Yahoo keeps answering "User data available shortly", "Internal Server Error" or Unauthorized, the contactsync request is re-sent without limit. Failed contact lookups are logged and then read as "no contact", even when the real error is a server failure rather than a deleted contact. First-sync duplicate handling looks up the wrong contact. Group renames whose names contain XML characters such as & or < produce a broken request. Sync should retry a few times and then stop, surface genuine server errors, and send well-formed XML.

CommonAction posts the contactsync XML and reads the response. On "User data available shortly" it calls itself again. It does the same after a successful refreshToken on token_expired or Unauthorized, and again on "Internal Server Error". Nothing counts these calls. A Yahoo that keeps answering 500 therefore makes the job recurse until the stack gives out or the server stops responding. That is no way to end a sync. I will pass a retry count through an optional parameter that defaults to zero, so existing callers stay as they are. Each recursive call passes the count plus one. All three retry paths check it against a small class constant of 3. Once the limit is reached, the busy case simply doesn't recurse. The Unauthorized case stops trying to refresh. The Internal Server Error case falls into the final else branch. I still need to check that this branch leaves CommonAction returning false cleanly and does not swallow something it shouldn't.

A bound is better than removing the retries. The busy answer and a stale token really are temporary, and one extra attempt often fixes them. A loop with a sleep or a timer would also bound things. But it would rewrite a method whose only real flaw is that nothing ever stops it.

The two contact-fetch catch blocks near the middle of the file have a quieter problem. They log any exception and return null, so a caller cannot tell "Yahoo has no such contact" from "Yahoo failed". Callers then act on a false "missing" and may re-add or drop data. The HTTP helper now wraps response failures in Yahoo_HttpWebException, except a refused form post to the OAuth endpoints, which answers null, so that type is what I can test for. The first lookup will rethrow it. The second, which looks up a single contact, will treat a "Not Found" message as a genuine absence and keep returning null. Any other HTTP error goes back to the caller. Other exception types keep the old log-and-null behaviour in both places, which keeps parsing hiccups from turning into sync failures. I still need to check that callers up the chain can take a thrown exception without aborting more than the current item.

Three smaller defects sit nearby. In the first-sync duplicate check, FindContact is called with item.Suid. The old data to attach to the duplicate metadata should come from duplicateData.Suid, the contact it matched. When the contacts list from Yahoo is parsed, _phonbookList.Clear() runs without checking whether the dictionary exists yet. I will create the dictionary when it is null. The category update builds its XML with string.Format and the raw GroupName, so an ampersand or angle bracket breaks the request. SecurityElement.Escape fixes the XML body. The UrlEncoded GroupName kept on lastAction stays as it is.

Some of this needs work in other files too. The Yahoo HttpWeb helper has to throw Yahoo_HttpWebException consistently and close the failed response. It must also resend POST bodies after a token refresh, not only GETs. The XML helper's namespace prefixing has to stop inserting the prefix before positions and attributes, because the xpaths used here depend on it.

For tests, I want a local HTTP listener that answers every request with 500 and counts the requests. A sync against it must finish, and the count must stay well below the listener's own stopping point, which shows CommonAction gave up after its bounded retries. A provider subclass with a hook that runs before each contact apply would let a test change Yahoo's state mid-job. That is probably the way to check that a contact deleted on Yahoo still reads as absent while other errors surface. Further cases should cover a group name containing & and a duplicate whose Suid differs from the incoming item's.